The section comments in the static GameData class carry stray parenthetical tags such as "(GameData helper)", "(ShopCharacter helper)" and "(Missions helper)" inside dashed banners. These tags name classes as if each group belonged to them, which misleads readers about where the code lives. The section headings should be plain sentence-style descriptions, matching the rest of the file's comments.

GameData is one static class that wraps PlayerPrefs, and it is split into groups by banner comments: saved data, runs and settings; the shop and garage; and the missions. Each banner ends with a parenthetical naming a "helper", such as ShopCharacter or Missions. That wording suggests the methods below belong to those classes or were meant for them. In fact they are all members of GameData. The header comment at the top of the class is already a plain sentence, so the banners are also inconsistent in style.

I am rewriting the three banners as short sentences like "The shop and garage." and dropping the dashes and the helper names. I am keeping them as section markers rather than removing them, because the class is long and the groups help people find their way. The free-box-time comment under the shop heading stays as it is. This is a comment-only edit: behaviour, keys and default values do not change, so there is nothing new to test beyond checking that the file still compiles.